The auto-suggest box control has naming mistakes. The private helper that writes the chosen suggestion back into the text box is misspelled "UpdateTexBox…". Both public event-args classes, for query submitted and for suggestion chosen, name their RoutedEvent constructor parameter "eventArgs", which reads as if it held event data. Please fix these names so the code reads correctly and callers using named arguments see meaningful parameter names. Behavior must not change.

The control has a private method, UpdateTexBoxTextAfterSelection, that takes the selected item and returns early when it is null. It is called in two places. One is the selection path guarded by UpdateTextOnSelect. The other is the branch that runs after the _isDefaultSelected check. The name is missing a "t". Separately, AutoSuggestBoxQuerySubmittedEventArgs and AutoSuggestBoxSuggestionChosenEventArgs each take a RoutedEvent named eventArgs and pass it to the RoutedEventArgs base along with the sender. That name is misleading because the value is a routed event, not an args object.

I am renaming the method to UpdateTextBoxTextAfterSelection and updating both call sites. The method is private, so no other file should reference it. I am renaming the constructor parameter in both classes to routedEvent. Parameter names don't affect binary compatibility. They do affect source compatibility for any caller that uses named arguments, such as eventArgs:, so I still need to search the project for those, along with any XAML or reflection that refers to the old method name. It would be tempting to touch the constructor's parameter order or the base call as well, but the goal is a pure rename, so order, types and the base(…, sender) call stay exactly as they are.

No behavior changes, so there is little new to test. Existing tests should still pass unchanged. A quick check should confirm three things. Selecting a suggestion with UpdateTextOnSelect true still writes its text into the box, and with it false the typed text is kept. The two event-args constructors still carry the routed event and sender through to the base class.